The CREATE FUNCTION statements we generate for the UDFs found on the server cannot be replayed. The shared library name after SONAME is wrapped in backticks, which MySQL treats as an identifier, but SONAME needs a string literal, so running the generated script fails for every STRING, REAL, INTEGER and DECIMAL function. Library names containing a quote or backslash would also break the statement. The generated text should put the library name in a proper MySQL string literal, with special characters escaped, so the statements run as they are.

The constructor walks the rows of the first table in `dataSet` and, depending on the return type code (0 for STRING, 1 for REAL, 2 for INTEGER, 3 for DECIMAL), adds a `UDFStatement` that holds the function name from column 0 and a CREATE FUNCTION text. Column 2 holds the shared library name, and today it is put between backticks after SONAME. The four cases differ only in the RETURNS keyword, and they all share the same quoting mistake.

The cause is simply the wrong quote character. MySQL's syntax is `SONAME 'shared_library_name'`, and a backticked name is parsed as an identifier, so the server rejects the statement. Changing to single quotes fixes the common case. A single quote by itself is not enough, though: the value comes straight from the server's data, and a name containing `'` or `\` would end the literal early or change its meaning. So the value should pass through `MySqlHelper.EscapeString` before it goes between the quotes.

I considered using a parameter instead of inline text, but these statements are stored as strings in `CreateUdfStatements` for later use, probably written out or run as a script. There is no command object at this point to bind a parameter to, and DDL like CREATE FUNCTION ... SONAME is not a natural fit for parameters anyway. Escaping inline with the connector's own helper keeps the output a self-contained statement and adds no extra dependency, since the code already builds on the MySQL connector. I still need to check that the namespace holding `MySqlHelper` (probably MySql.Data.MySqlClient) is imported in this file. The default branch for unknown types is not part of this fix, and the stored function name in the first argument stays as it is.

For tests, I'd feed a table with one row per return type and a plain library name such as `udf.so`. Each generated statement should end in `SONAME 'udf.so'` with the right RETURNS keyword. A second row with a quote and a backslash in the library name should come out escaped so that the literal stays intact. If a server is available, running each generated statement should succeed.